If the groups are listed again after a test, no admin group is selected anymore. Clicking Correct then fails with an unhandled error. It should instead report one clear message and leave the archive rights untouched. Correct should stay available so the user can pick a group and retry.

Correct_Click goes through each code in fouls. For archive codes (f > 0 && f < 11) it reads the folder's security, turns off inheritance and clears the rules. It then builds three FullControl rules from new SecurityIdentifier(ELOAdminSID) and finally calls SetAccessControl. Listing groups with getGroups and then using getAdmin with nothing selected leaves ELOAdminSID without a usable value. The SecurityIdentifier constructor then throws, and nothing catches it. Because SetAccessControl runs last, the folder is probably not changed yet when the throw happens. The fault is the unhandled error, not a half-written ACL.

I'll wrap the whole loop in a try and report the failure to the output. I'd rather not add a separate check for an empty SID at one spot, because any other step in the loop could throw as well. I still need to confirm what the handler should write and that it does not hide Correct. The test sets a wrong archive ACL, runs Test, drops the admin SID and clicks Correct. It checks that the output holds exactly one message, that the archive rules equal the wrong string, and that Correct is still visible.